In the power ranking boards, scrolling back up after paging down never returns to the top of the list. The first-ranked entry stays out of reach. Scrolling up should bring back ranks 1, 2 and 3. This applies to the player, alliance and alliance member tables.

The requests treat rankStart as a zero-based offset. The existing test already shows this: a request with rankStart 3 and rankCount 3 yields ranks 4, 5 and 6. The scroll-up handlers, however, clamp as if the offset were one-based. They only fetch when table.currentRangeStart is greater than 1, and they floor the computed start (currentRangeStart minus entriesToFetch) at 1. The best they can reach is offset 1, which starts the page at rank 2, and a table sitting at offset 1 never fetches again. I could instead convert the offsets to one-based, but the request field and the downward paging already work in zero-based terms. So I am aligning the upward path: the guard becomes currentRangeStart greater than 0, and the floor becomes 0.

The same pattern appears in the alliance and alliance member handlers, so they need the same fix. The comment about the clamp also needs updating. For the test, I extend the player scenario. After landing on ranks 4 to 6, I push verticalNormalizedPosition above 1 and end the drag. Then I assert that the rows become ranks 1, 2 and 3, which pins down that the clamp reaches offset 0.